The interop wrappers for the save interfaces (IGameTimeSaver, ISaveScope, ISaveMenuData, IStageId, IUniqueId, ISaveFileAssistant and ISaveDataInitializer) hold the native exception slot from each invoke in a local named intPtr. That name says nothing about what the value is. In methods that return a string it also sits right beside intPtr2, which holds the actual return value, so the two are easy to mix up. I want the exception slot to have a name that says it carries the native exception. Method signatures and runtime behaviour must stay exactly as they are. The goal is that reading and reviewing these wrappers is less error-prone.

In IGameTimeSaver, Initialize and Save follow the same pattern. Each one checks that this is non-null and declares an IntPtr defaulted to zero. It stackallocs one argument slot filled with the native string made from saveFilePath. It then resolves the virtual method on the object's runtime class and calls il2cpp_runtime_invoke, passing that IntPtr by ref. Finally it hands the IntPtr to Il2CppException.RaiseExceptionIfNecessary. The ref IntPtr is the out-channel for a native exception, but it is called intPtr, the same generic name as a real pointer.

The problem is only legibility. Elsewhere in the namespace, for example GetCurrentId, GetUnusedSaveName and the Id getter, the result of the invoke goes into intPtr2. That leaves intPtr and intPtr2 next to each other with completely different meanings. A reader could easily pass the wrong one to Il2CppStringToManaged or to the exception check. I am renaming the exception local to exc in every wrapper and leaving intPtr2 alone. That keeps the change small and makes the exception slot the thing that stands out. I considered also renaming the return-value locals, but that would touch more lines than needed, and once the exception slot is clearly named the ambiguity is gone. ptr, the argument array, stays as it is too.

The rename has to be applied consistently to three uses in each method: the declaration, the ref argument, and the RaiseExceptionIfNecessary call. If any one is missed, the method fails to compile. One comment in ISaveDataInitializer refers to intPtr by name, so it needs updating to say exc. Any other comments that mention the variable probably need the same check. I'll also need a look at the other wrapper files in the project to see whether they use the same pattern and should be brought in line.

Behaviour should not change at all. Argument order, virtual dispatch, the stackalloc sizes and the order of raising exceptions before converting strings all stay the same. There is no new logic to test. The project building cleanly is the main check. If a test is wanted, it should confirm that a native exception thrown from Save or Initialize still surfaces as a managed exception, and that string-returning methods still return their value after the check.